When a material record stored in the catalogue is converted back into a material object, its specific heat, thermal conductivity and thermal expansion are lost. The conversion refuses records that lack these values, yet the resulting material never carries them. A welding material saved with its thermal properties should come back with the same values. Otherwise thermal data quietly disappears on every round trip.

In this branch of the converter I look up descriptors for E, G, Poisson, SpecificHeat (propertyDescriptor5), ThermalConductivity (propertyDescriptor22), ThermalExpansion (propertyDescriptor23) and UnitMass. The null check already returns null if any of them is missing. But only E, G, Poisson and UnitMass get assigned to material9, so the three thermal values pass the check and are then dropped. The existing comment says exactly this. The fix is to assign SpecificHeat, ThermalConductivity and ThermalExpansion from their descriptors, using the same double cast as the others, and to update the comment to match.

I could relax the null check instead, so that these properties become optional. That would change which records convert at all, though, and the intent is clearly to carry the values. Since the check guarantees the descriptors are non-null, the casts are as safe as the existing ones. A non-double value would fail the same way E already does. The test should build a welding record with distinct thermal values and assert they, and Fu, survive conversion to MprlWeldingMaterialAISC. Other material branches probably deserve a look for the same omission.